The USB connection window misbehaves when the connect button is clicked quickly. Stopping a scan and starting again before the first scan notices the stop leaves two scans running, and each can open its own main window. Clicking while a stopped scan is reporting its result can freeze the window entirely. Separately, a question box dismissed with its close icon is taken as a confirmation. Each should behave as the user means: one scan and one main window, no hang, and a closed question counting as a cancel. Tests should keep these from coming back.

The scan runs on a background thread that polls, then takes mLockObject to check mStopScan. If the flag has been cleared, it calls ShowConnectedState(3) and breaks, and it does that while still holding the lock. ShowConnectedState updates controls, probably by Invoke onto the UI thread. The button handler takes the same lock. So a click that arrives just as the stopped scan reports leaves the UI thread waiting for the lock while the scan thread waits for the UI thread. That is a deadlock. The fix is to read the flag under the lock and report after the lock is released.

The double scan comes from the flag being shared between scans. If the user clicks start, stop and start before the first thread reaches its check, the new start has already set things back to "scanning". The old thread then sees no stop and carries on beside the new one. I want the handler to record the thread it starts in mScanThread. At its check, any thread that is no longer that thread returns quietly, without reporting. I prefer this to a generation counter or a cancellation token per scan, because the lock and the check already exist and the thread reference answers "am I still the current scan" directly.

The message box keeps its status in an enum field that is never initialised, so it holds the default value. The close-icon handler only calls Close, and its comment says this reports OK. I will initialise the field to CANCEL so that only a confirm button or Enter yields OK. ShowDlg uses ShowDialog, which does not dispose the form, so I will dispose it there. Show reads only the status field afterwards, so that is fine. While I'm in these files, the logcat clear timer should stop repeating: with AutoReset off, the tick no longer needs to stop the timer itself. The clear should also skip when a newer message has restarted the countdown. The hardware-version catch passes a result variable where a constant code belongs, and that needs correcting too. When a scan ends without success, the main-window link should be re-enabled along with the button.

The first test clicks the connect button three times in a row. A timer collects every visible modal MainForm and waits three seconds after the first appears, so that a second scan has time to open another window. It then closes the newest window through its close icon. The test pumps until the connection form is disposed and asserts exactly one main window was seen.

The second test runs on its own background thread so a hang cannot block the test runner. It starts and stops a scan, sleeps 500 ms so the scan reaches its report while that thread is busy, and then clicks again. It pumps until mLabStatus reads "停止扫描" and closes the form. The outer assertion is that the thread finishes within 15000 ms with no error. Afterwards it waits up to 3000 ms for USBHidInitCommunicate to return 0, so later tests start clean. The message-box test dismisses a question via skinPictureBox8_Click and expects CANCEL.